The EDI XML converters (DocumentOrder3, DocumentOrder2, EETurbo, Baselinker and others) each repeat the same boilerplate: input validation with the "Błędny plik XML" exception, building the EDocument header and summary totals, mapping each line to a DocumentItem, and wrapping the result in ErpLinkerDocuments. Because it is copied per format, a fix to one copy can be missed in another, and the converters slowly drift apart. I want them to share one common path. Each converter's output and error behaviour must stay the same, so existing imports keep working.

The DocumentOrder3 `Convert` currently does everything inline. It throws `Exception("Błędny plik XML")` when `OrderNumber` is blank or there are no `Lines`. It fills an `EDocument` with number, order date, delivery date, currency and an optional `Buyer` built from `Customer`. It sets `Summary.Subtotal` and `Summary.TotalWithTax` through `Funkcje.PobierzDecimal(...) ?? 0m`. Then it loops over the lines, using `LiczbaEdi` for quantity and net price, copying the price into `UnitPriceAfterDiscount`, and taking the tax rate from `PobierzDecimal`. The other converters do the same with different field names. The copies already differ in small ways: Baselinker only sets TotalWithTax, EETurbo also sets Tax and a line Amount, and DocumentOrder2 reads the item from a nested LineItem.

I'll move the common steps into shared helpers placed next to `LiczbaEdi`. `SprawdzEdi` takes a number and a line count and does the validation. `DokumentEdi` takes the header fields, seller and buyer, three totals as raw strings, the lines, and a per-line mapping lambda. `PozycjaEdi` builds an item. `DokumentyEdi` wraps one document, and it also has an overload for collections such as Baselinker's. I prefer this to a base class or an interface per format. The XML types are unrelated generated classes, so passing values and a lambda keeps each converter to a few readable lines and lets format quirks, like the DocumentOrder2 null-LineItem check, stay inside the lambda. After this the converter no longer needs `System` or `zenrilor.PreEncjeERP`.

For DocumentOrder3 I keep the buyer built locally, because `Customer` has a different shape from the EETurbo party that `AdresEdi` handles, and it stays null when `Customer` is null. Due date, seller and total tax are passed as null, and so are the item's discount-like argument and line amount. One thing needs a look: before, `Summary.Tax` was never assigned here. If the helper turns a null tax into `0m`, that only matches the old result if the summary's default is also zero. Null `xml` must still give the same exception and not a `NullReferenceException`.

Tests should pin down the following. A missing order number throws "Błędny plik XML", and so does an empty line list. A null customer gives a null `Buyer`. Totals that are missing or can't be parsed become `0m`. Each item keeps its SKU, name, unit, quantity, and price equal to price-after-discount, and the tax rate stays nullable. The document count stays one.